Several shared Revit helper methods have names that do not match what they do, which makes call sites misleading. The family loader is named as if it always loads, but it is expected to reuse a family already in the document. The transaction wrapper has a long name used at many call sites. A few geometry and measurement helpers are named for something other than what they compute. I want these helpers renamed to say what they actually do, with every caller across the add-in updated and behaviour left as it is. Callers should read correctly at a glance.

This class calls two `RevitExtensions2` helpers repeatedly. When the continuation-tag or spot-slope family name is configured, `LoadFamily` is called with the document, the configured family name and path, a flag read from `ResourceData`, and `FamilyLoadOptionsRegistry.FamilyLoadOptions`. It returns a `Family?`, and the spot-slope path checks it for null before reading `FamilyCategory`. `RunInTransaction` wraps each tagging, spot-annotation and dimensioning step in a transaction. Each transaction is named from `view.Name` plus a resource string.

The trouble is the names, not the behaviour. `LoadFamily` reads as if it always pulls the family from disk. The callers rely on getting back a usable family, or null, and the comment near the spot-slope call says `GetExtraErrors` reports a family that fails to load. That points to a helper that probably reuses a family already in the document and loads from the path only when it must. I will call it `LoadFamilyIfNeeded` so the intent is clear where it is used. `RunInTransaction` becomes `Transact`. The name is shorter, and "run in" adds nothing.

I am choosing renames over wrappers or aliases. Keeping the old names as forwarding methods would leave two ways to call the same thing, and readers would still meet the misleading one. The helpers live on a single static class that I control, so a straight rename lets the compiler find every caller. Several other helpers on the same class get the same treatment. `IsAlmostEqual` becomes `AreClose`, `LinesOverlap` becomes `IsSameLine`, and `GetDistance` becomes `GetDiameter`, because it is probably compared against a size tolerance on a fabrication part. I still want to confirm what `GetDiameter` computes before I rename it, so the new name is accurate and not just different. One caller still logs through `LogMan.Log.Debug`. I will move it to `Logger2.Instance.LogDebug` so it matches the rest of the code.

The signatures must stay exactly as they are. Some callers use the return value of the transaction helper. One assigns it to a `TransactionStatus` and checks the result after `ConnectPair`. Others rely on an outer `TransactionGroup` wrapping several calls. So `Transact` must still return the status and must not change how it commits or rolls back. `LoadFamilyIfNeeded` must keep the same parameters, including the reload flag and the load-options object, and must still return null on failure. The spot-slope path depends on that: it sets `SpotSlopeTypes` to an empty array before the call so that a failed load leaves a valid state. Lambdas that capture `succeeded` or `options` are unaffected because only the method name changes.

Other files change too. The hanger placement command, the connector-offset routine, the duct bank connector and the sheet validation all call these helpers, and every call site needs updating in the same change or the build breaks. I also want to search for any reflection, string-based lookups or documentation that mention the old names. The compiler will not catch those.

The tests should show that nothing changed in behaviour. For the family helper, one test should load a family that is already present and confirm it comes back without a reload. Another should use a missing path and confirm it returns null. For `Transact`, tests should confirm the returned status is committed on success. They should also confirm that an exception inside the action still leaves the document unchanged, as before. If the existing tests already cover the old names, renaming them alongside the methods should be enough.